Importing a video through the command-line import has three problems. If the requested video type matches no importer's name, the import waits forever for metadata instead of failing. On machines whose locale writes "25,00 frames/second", the frame rate is misread, because the comma is not treated as a decimal point. And after the error message box is shown, the code carries on as if something had been produced. Unknown types should fail with a clear "Invalid video type!" error, comma-decimal frame rates should parse correctly, and an error should stop the import there.

The loop over _videoImporters only sets _importer, and attaches importer_MetadataRead, when an importer's Name matches the type exactly. With no match, _importer stays null and nothing will ever release the wait that follows, so the import hangs. I want a check right after the loop: if _importer is null, put "Invalid video type!" into _logging under ICommandLineImportMethodConstants.ERROR_MSG and return false. That reports the failure the same way as other errors, and it stops before the decimal parsing and the wait. I also need to update the comment above the loop so it says the method fails rather than hangs. A test should pass an unknown type and expect false, that message, and no hang.

For the frame rate, the filter keeps digits, dots and commas, then parses with InvariantCulture. Under that culture a comma is not a decimal point, so "25,00" is probably read as 2500. Parsing with the current culture is not what I want: the rest of this code parses invariantly. Changing commas to dots before the invariant parse handles both "25.00" and "25,00". This assumes the shell never writes a thousands separator in a frame rate, which seems reasonable. A test should check that both forms give 25.0.

In the handler that shows the error in a MessageBox, control currently falls through to the code below. That code probably writes coordinates onto the output and opens it, even though nothing was made. I will add a return after the error display, with a comment, so the failure path ends there. Whatever runs after that point still needs a look to make sure nothing else relies on the fall-through.